The message header inside the touchline and scrip info structures is still exposed under the old LorvaDex-prefixed member name, while it is really the ticker plant's message header. Anyone reading or extending the quote-building code across exchanges (NSE commodity F&O, CSE, LME, FBIL, NCDEX, NSEL) sees a misleading name and has to guess what it refers to. The header member should be named for the ticker plant everywhere it is used. Nothing should change at runtime: the same segment, instrument type, message code and length values must reach the quote windows.

In this file there are two places where an NSE commodity F&O touchline record is filled in from the scrip info. One sits in a branch guarded by a lookup that takes f_btOptionType. The other runs when a lookup into l_objNSECOMFAOTouchlineScrip returns -1. Both copy m_nSegmentId, m_nInstrumentType and m_nMsgLength from the scrip's header into the touchline's header. Both set m_nMsgCode to constMSG_CODE_TOUCHLINE_BROADCAST. Then they take m_nFTCode, m_nExpiryDate and m_nStrikePrice from m_objLorvaDexScripDetail. Every header access goes through the member m_objLorvaDexMsgHeader.

The header member is being renamed to m_objTickerPlantMsgHeader on the shared touchline and scrip types. That rename is the reason for this work. Because the member lives on types used by many exchange handlers, the old name stops compiling everywhere at once. So every site has to move in the same change. That covers the two blocks here and the matching fallback blocks for CSE equity, LME steel and metal, FBIL benchmark index, NCDEX F&O and NSEL. Each of those builds a placeholder touchline from scrip info in the same way, with its own message code, either a named constant or the literal 1. Other files are probably affected too, and the compiler will list them.

I am considering keeping the old name alive as an alias property that forwards to the new field. I am rejecting that. These are data structures whose layout likely matters for copying, and a property adds nothing to the layout but does leave two names for one thing. The point is to retire the misleading name, so a clean rename is better. I am also not touching the scrip detail members, m_objLorvaDexScripDetail here and the similarly prefixed detail members elsewhere. Renaming only the header keeps the change narrow and easy to review. Those other members can be handled separately if wanted.

Behaviour must be unchanged. The assignments keep the same sources, and the same constant goes into m_nMsgCode in both branches. The order of assignments stays as it is. A plain member rename does not change field order or size, so any binary marshalling of these structures should be unaffected. Still, I need to look at anything that refers to the member by string: reflection, serializers, logging, or config-driven field mapping. The compiler will not catch those.

One edge case is how the two branches here differ. In the second, the fallback runs only when the lookup returns -1, meaning no stored touchline. The first branch sits under a different condition, and I am leaving that logic alone. Only the member name changes. The duplicated blocks stay duplicated. Folding them into a helper would be a separate refactor and would blur this change.

For tests, a full build is the first check, since any missed reference fails it. Beyond that, a test should request a quote for an NSE commodity F&O contract with no stored touchline. It should assert that the returned header carries the scrip's segment id, instrument type and message length, and that the message code is constMSG_CODE_TOUCHLINE_BROADCAST. It should also check that FT code, expiry and strike match the scrip detail. Similar checks for one or two of the other exchanges, for example NSEL with message code 1 or NCDEX with its contract code, would confirm the rename was applied consistently rather than only compiled.